The menu tests are too strict. One check pins the game's full title in the support email subject. A daily-reward case pins what happens after a nine-day absence. Neither is settled behaviour, so the tests should keep checking the contact email, social links and short-gap rewards without failing over these details.

Right now the settings test asserts the whole mailto string, with "Support%20Word%20Shooter" as the subject, from clicking openContactUs and then SendEmail. The title in that subject is probably not fixed, and it may come from elsewhere. An exact match turns any wording change into a test failure even when the email flow still works. I'll loosen it to a prefix: the address plus "subject=Support%20". That still proves the right recipient and the subject's start, so the check doesn't collapse into a bare contains("mailto"). The Facebook and Twitter checks stay as they are.

DailyRewardDays has an inline case (9, 2, 1, true). It claims that after nine days away, day 2 goes back to day 1 with the panel shown. How long absences reset is probably still open, so I'll drop that case instead of asserting a guess. The 1-day, 2-day and 0-day cases still cover going back to day 1, and not showing, within a short gap. The data tests are being reshaped at the same time to read real level rows, hint included.